The regional platform's research module can be opened for a region and a doctor, but our interface utilities have no way to ask for it. Callers need a call that sends the area, doctor, method and date for a request. It should return only once the platform has accepted the request, and it should surface the platform's refusal message as an error, so nobody reports data as sent when it was rejected.

The utilities class already talks to the platform through the stored-procedure web service. The existing upload path ends by parsing an XML reply and throwing the Base64-decoded `Result` text when the call fails. I'll follow that pattern for `T_HealthUpload_Packs.PROC_OPENDATA_HANDLE`. The hospital ID comes from `HisParam` `SYS_PA_100143`, falling back to an empty string. The platform code, `areaId`, `doctorId`, `method` and `fieldDate` are each Base64-encoded. Three trailing slots follow: a return code of 0, a success flag of false, and an empty string for the XML reply. The proxy fills those slots in.

The request arrives as `dynamic`, so any field may be missing. `?.ToString()` turns a null field into null, and `EncodeBase64` already sends null as an empty string. Success means the flag is true and the code equals 1. Anything else parses the reply and throws with its decoded text. I block on `ExecuteQuery` with `GetAwaiter().GetResult()` instead of returning a task. That way a refusal reaches the caller as an exception before the caller reports anything as sent.

Tests should cover three cases:
- A flag of true with code 1 returns true.
- A code other than 1, or a false flag, throws the decoded message.
- Null request fields still send empty strings.

I still need to check whether the proxy writes the code back as a boxed `int`, because the `(int)` cast depends on it.